Users who have the mobile field view permission ("ofis.mobilSahaGor") still get a permission warning and are stopped when they click "Plasiyer Günlük Mutabakat" or "Sahaya Mesaj & Görev" on the main form. Those buttons should open their screens for them. The main form test should click the real buttons the way a user does.

Both handlers are lambdas attached to `ItemClick` on `_btnPlasiyerMutabakat` and `_btnMobilDuyuru`. Each one returns early unless `YetkiSistemi.UyariGosterIfYok("ofis.mobilMutabakatMesaj", ...)` passes, so holding only "ofis.mobilSahaGor" is not enough. I'm letting `KullaniciSession.YetkiVarMi("ofis.mobilSahaGor")` short-circuit that check. Users without either permission still get the warning, and the `LisansManager` call after it stays as it is.

The test in `AnaFormTests` calls private methods named `BtnPlasiyerMutabakat_ItemClick` and `BtnMobilDuyuru_ItemClick` through reflection. The handlers are lambdas, so those methods probably don't exist. `GetMethod` would then return null, and the test would fail or at least never exercise the lambdas. Renaming the methods to match would still skip the wiring. Instead I take the `BarItem` instances from the fields the test already reads and invoke the non-public `PerformClick` with a null argument. That fires the real `ItemClick` subscriptions. The test should pin down that clicking each visible button opens the expected MDI child types, which it collects from `ana.MdiChildren`.